The client has three failures around its connection to the server. A reply longer than 256 bytes, such as five marquee lines of 60 characters, reaches the client cut up, so the marquee dialog shows partial text. A short reply that follows a longer one leaves old bytes at the end of DataFromServer.xml. A bad message, such as one with an empty number, stops the listener, and later replies are ignored. Also, when the server is down, saving the Reset dialog fails with no message. The client should warn the user, keep listening, and handle each reply whole.

The current tests do not cover any of this. ResetDialog_Sends510 only checks that saving the Reset dialog sends a 510 message to the test's peer. No test sends the listener a bad message, a reply over 256 bytes, or one reply after another. The Reply helper returns void, so a test cannot compare what it sent with what the client wrote to disk. OnDialog picks the first visible form of type T. That works for a named dialog class, but a MessageBox is a plain Form, and the main Ciente_Turnero window is also a visible Form, so OnDialog<Form> would pick the main window.

The listener fix reads the whole connection into one buffer and writes only that buffer to DataFromServer.xml. It catches IOException and parse errors so the loop keeps running. Connect now also catches IOException and shows "No hay conexion con el Servidor, favor verifique el servidor". The tests have to prove all of this from outside, through the form and the file.

For the server-down case I extend the existing Reset test, which already has a running peer. After the first check I call peer.Stop() and open the dialog again. Clicking btn_guardar blocks on the modal message box, so I register a nested OnDialog for the box before the click. That handler reads the box's text and closes it. I ask for the form type named "MessageBoxForm" and read its private msgbox_text field by reflection. Both are internals of how the runtime builds a MessageBox, probably not stable everywhere, but they are the only way to read the text without a UI automation library. The test then asserts the exact Spanish message. I rename the test to say it covers both cases.

OnDialog gets an optional type-name filter. It always skips Ciente_Turnero and takes the last matching form, not the first, because the newest visible form is the one that just opened on top of the Reset dialog. Existing callers pass no name and should behave as before, because their dialog types never match the main window.

The listener test has three steps, in this order. First, a 500 reply with an empty number, which the client should reject as bad. I pump until Settings.Default.grupo becomes G2, so the message has been handled before I continue. Next, a 530 reply with five 60-character marquees, which is well over 256 bytes. The test asserts that txt_marquee5 shows the full 60 characters. A marquee field past the first chunk is what a split read would lose. If the listener had died on the bad message, this step would time out instead.

Last, a short 200 reply. Reply now returns the XML it sent. I wait for lbl_actual to read B007, then assert that DataFromServer.xml, found next to the Ciente_Turnero assembly, equals that XML exactly. An exact match catches both cut-off replies and leftover bytes from the longer 530 reply. Pumping on the label first keeps me from reading the file while the listener is still writing it. Sending the 530 before the 200 matters, because a short reply only shows stale bytes if a longer one came before it.